The keystore access classes in com.ibm.mq.ese.pki, and the related config code, are full of redundant explicit casts: `(object) this` passed to the trace entry and exit calls, `(object)` around string keys and values put into HashMaps for message inserts, `(global::System.Exception)` on exceptions passed to AMBIException or ConfigException, and `(InputStream) null` on loads. These casts add noise and make the trace and error-reporting code harder to read and review. I want them removed so the code reads naturally, with no change in behaviour, trace output or error messages.

In the JCEKS keystore class, the constructor and `init()` wrap `this` in `(object)` for every `Trace.entry` and `Trace.exit` call. The catch block for `GeneralSecurityException` or `IOException` builds a `java.util.HashMap` of message inserts and casts both the "AMS_INSERT_FILENAME" literal and `this.keyStoreFile` to `object`. None of these casts changes which overload is picked. `this` and a string both convert implicitly to `object`, and `HashMap.put` takes objects, so the casts only add clutter. The same pattern runs through the PKCS11 keystore class, the KeyStoreConfig iterator loops, and the keystore-protector config code, so I'm cleaning them up together.

The approach is to drop the casts and keep the calls identical. In the JCEKS insert I also write `keyStoreFile` without the `this.` prefix, to match the PKCS11 class. The entry and exit method-name strings, the class-name strings and the `KEYSTORE_LOAD_FAILED` error code all stay exactly as they are. An alternative would be a shared trace helper that wraps entry and exit, but that is a larger refactor and would make trace lines differ between classes. A plain cast cleanup is easier to review.

The edge cases are the spots where a cast might actually pick an overload. `ks.load(null, password)` and `props.store(System.out, null)` now rely on the argument types being unambiguous. I need to check that `KeyStore.load` has no other two-argument overload whose first parameter could also take a null. If one exists, the `InputStream` cast has to stay. For `Properties.store`, I expect a Writer overload alongside the OutputStream one. Since `System.out` is a PrintStream, it should resolve to the OutputStream version, but I'll let the compiler confirm that. The exception casts to `System.Exception` on the ConfigException and AMBIException constructors need the same check for a competing overload. In the KeyStoreConfig loops, `(java.util.Map.Entry) (System.Object) entrySetIt.next()` becomes a single cast, which should still work because `next()` returns an object.

Testing should confirm that behaviour is unchanged. A JCEKS load from a missing or corrupt file should still throw AMBIException with `KEYSTORE_LOAD_FAILED`, with the file name in the AMS_INSERT_FILENAME insert and the original exception as the cause. With tracing on, entry and exit records for `init()` and the constructor should carry the same class and method strings as before.